The guided chapters check a combat room's basics and several minor powers, but nothing checks the turret power's owls. Nobody confirms that an owl comes with each attack and stops at the run's maximum. Nobody confirms that the owls' damage shows in the previewed hit and really lands on the target, or that a real move takes one owl away while a click on an unreachable tile does not. I want a chapter, listed with the others, that plays this through in a combat room and reports each of these. A regression in the owls would otherwise go unnoticed.

The chapters file already has a powers chapter that gives powder keg, duelist and fire rounds and checks their effects. The owl mechanic has no coverage at all. Nothing in GameData gives the turret yet. The other change adds it as a minor power that raises MaxOwlCount to 2. It has a request tag that no power gives, so seeded rolls stay as they were, and it is reachable only through the cheat menu. I need a separate chapter after the run's end chapters that boots a combat room, gives the turret with GivePowers, and exercises the owls directly.

I read the limit from currentRun.GetAdvancedStat(MaxOwlCount) rather than hard-coding 2, so the chapter follows whatever the power data says. Then I shoot max + 1 times. Each time I aim at the visible living enemy with the most health, which makes a kill unlikely to spoil the count. On shot number `shot`, the preview minus the shot's own damage should equal min(shot, max), one point per owl. After the shot, currentOwlCount and spawnedOwls.Count should both be min(shot + 1, max). The extra loop pass past max is the edge case: it proves the count stops at the cap.

Previews alone don't show that the owls land a hit. I sum the hero's own impact damage through OnAttackImpact, then compare it with the drop in the target's health, counting a dead target as zero. If the target ever loses more than the hero dealt, the owls hurt it. It's an aggregate check across all shots, since one shot can miss or kill. I also attach a listener to each newly spawned owl's OnProjectileImpact, using a HashSet so each owl gets only one, to narrate where their shots land.

Next comes the move rule. A click on a tile far out of reach, (6, 0), should not count as a move. I assert that the tile isn't in tilesInWalkRange and that the count is still max. A real walk one tile up should leave max - 1 owls, both counted and spawned. Walking up is probably fine in the spawn scene, but I should confirm that the tile is free. The chapter ends like the others, checking that every action gave the hero its turn back.

Outside this file, the chapter has to be registered in the chapter list next to FirstFight. The owl prefab, projectile and the animator's ATTACK event calling ShootProjectile must exist in GameData. Without that event, the owls would never fire and the damage check would fail.